When one enabled plugin's assets fail to load, for example because a stylesheet is blocked, the error escapes the layout's first-render work. The steps after it never run: the splash screen is not hidden and later initialization is skipped. Plugin initialization failures are also swallowed without a trace. A single broken plugin should be logged and skipped. The remaining plugins and the rest of startup should still load.

Right now LoadAllPluginAssetsAsync awaits PluginLoader.LoadPluginAssetsAsync for each enabled plugin in order. Its own doc comment says any failure propagates to OnAfterRenderAsync, so one bad plugin stops both the remaining plugins and whatever OnAfterRenderAsync does afterwards. I wrap each per-plugin call in its own try/catch and log with plugin.Manifest?.Name. The null-conditional protects the log call if a manifest is missing. I catch per plugin and not around the whole loop so that the later plugins still get their assets. I update the doc comment to match the new behaviour. The plugin initialization method already has a bare catch that hides everything. I keep it non-fatal but capture the exception and log it.

In the same first-render path, I only try environment restoration when VariableState.Environments has entries. That way an empty list doesn't count as an attempt, and HandleVariableStateChanged can retry once the variables load. A test should make the framework.js addStylesheet call throw a JSException. It should then check that the splash hide is still invoked exactly once, and that a plugin's panel still renders and works.